In the token-request method of the managers code, the dictionary that maps each PAN request's position to its request object is called `rpt`. The name is cryptic and makes the token lookup loop hard to follow. It should get a name that says what it holds, so readers can follow the PAN-to-token matching without tracing it back.

Today the method builds a `Dictionary<int, RelationPansTokens>` named `rpt`. For each incoming pan it creates a `RelationPansTokens` request, adds it to `pansList`, stores it under the running `count` as key, and then increments `count`. Later, for each returned token, it casts `token.id` to int and uses it to look up that entry again. From the entry it reads the `CreditCard` and `ExpiryDate` values that it passes to `TrackTokenRequestData`. The abbreviation `rpt` only echoes the type name, so a reader has to guess that the key is the request's position and that the token ids are expected to match it.

I'm renaming the variable to `pansById`, which states both what it holds and how it is keyed. This is a pure rename. It covers the declaration, the assignment inside the pan loop, and the two lookups in the token loop. Nothing else in the method reads the variable, and since it is a local, no other code needs to change. Behaviour stays the same, so existing tests should keep passing. No new test is needed.